The path smoothing type names are misleading. "ARC_SPLINE" really means corners rounded with arcs, and "CUBIC_SPLINE" is just the spline option. The choices should read as "rounded corners" and "spline" everywhere, with the automatic choice between them behaving exactly as it does now.

Right now the automatic selection builds two candidate curves, opt_1 and opt_2, and scores each with L2ErrorEstimate against path_pts using 10. It sets stype to CUBIC_SPLINE only when err_1 is strictly smaller than err_2; otherwise it sets ARC_SPLINE. It returns opt_1 or opt_2 on that same comparison, so a tie picks the arc-based curve. The logic is fine. The problem is only that the enum names describe the method poorly.

I'll rename the values to SPLINE and ROUNDED_CORNERS. I'll keep the strict less-than and the shared condition so stype and the returned curve still agree and a tie still goes to ROUNDED_CORNERS. The comment needs to use the new names too. Beyond this spot, the PathSmoothingType definition and every other reference must change with it. Anything that persists or displays these names probably needs a look as well, because old saved values could stop mapping. A test should check three things: equal errors give ROUNDED_CORNERS together with opt_2, a strictly smaller err_1 gives SPLINE with opt_1, and stype always matches the returned curve.